Every call site, the tests and the console driver included, reaches singletons through the verbose SingletonMono<GameManager>.Instance form. It is noisy and repeats the generic type. Access should read as GameManager.Instance and SoundManager.Instance, with unchanged behaviour.

The test helpers for Manager and Sound go through SingletonMono<GameManager>.Instance and SingletonMono<SoundManager>.Instance. Gameplay code like PlayerHandler and GameManager does the same, and so does the console driver. GameManager is declared as SingletonMono<GameManager>, so Instance is a static member it inherits. That means GameManager.Instance already resolves to the same property. The long form adds nothing but noise and makes the call sites hard to read. GoogleMobileAdsDemoScript is used the same way and gets the same treatment.

I'm going with the shorter derived-type spelling over adding wrappers or new accessors, because no new code is needed and the semantics stay exactly the same. It is the same static property reached through the derived type. One thing to confirm is that SoundManager really derives from SingletonMono<SoundManager>. If it doesn't, SoundManager.Instance won't compile. The change is purely textual, so the existing tests should pass unchanged. That would confirm the player position, the leaderboard and the lastPlayed sound are all read from the same instances as before.